On the Item Phrases form, the GroupName field is cleared after an add even when the add fails, and the clearing can hit whatever form happens to be active rather than the form that raised the event. Creating a new document also wipes the values already entered on the form. The form should keep the user's input when an add fails. Only the form that raised the event should be touched, and a new document should keep what the form already holds.

The after-add handler writes an empty string to the "GroupName" user data source through ConnectionHolder.Application.Forms.ActiveForm, and it does so whether or not the add succeeded. If the add failed, the user loses the group name they typed. If another form has focus when the event fires, that form's data source gets written, or the lookup throws. I'll return early when businessObjectInfo.ActionSuccess is false, and I'll resolve the form with GetApplication().Forms.Item(businessObjectInfo.FormUID). I'm not keeping ActiveForm, because focus is not a reliable way to find the source form. The matrix-load handler elsewhere has the same ActiveForm habit, so I'll switch it to itemEvent.CurrentForm.

In the new-document path, a fresh IItemPhrase is pushed straight into the form with LoadToForm, which overwrites what's there with empty values. Calling LoadFromForm on it first should carry the current form values across. A test should cover three things. A failed add leaves GroupName intact. A successful add clears it only on the originating form. Creating a new document keeps the prefilled fields.